The start host must compile cleanly once this file draws on types from the presentation layer's root namespace. Symbol linking between plugins must keep working exactly as before: a plugin with a non-base link color still passes its symbol to the plugins that share that color.

Other work in this file probably needs types from TradingPlatform.PresentationLayer, so I'm importing that namespace next to the existing Plugins and Renderers imports. The catch is `Link(Plugin source, Symbol symbol)`. Its early-return guard compares `source.SymbolLinkColor` against a bare `LinkState.BaseColor`, which today resolves through the Plugins import. If the root namespace also exposes a `LinkState`, which is probably the case, that bare name becomes ambiguous and the build breaks.

I'll qualify it as `PresentationLayer.Plugins.LinkState.BaseColor` rather than add a using alias or drop the new import. That keeps the intent clear right where it's used. The rest of `Link` stays untouched: it still skips null sources or symbols, and it still filters on `AllowSymbolLinking` and matching colors. The rest of the file still needs a look for other bare names that might now be ambiguous. A test should check that a source at the base color links nothing and that same-color plugins other than the source do receive the symbol.